In the energy histogram, the latest day's bar shows the previous day's value instead of its own. For 9 and 10 March, the 10 March maximum is replaced by the 9 March one. Each day should show its own largest value, and the trailing slot should just repeat the last day so bar charts draw it.

After the record loop, the fix-up for the last bar uses `day`, the slot of the last record that fell in range. Records are read oldest first, so `day` is usually the latest day's real slot. Copying `ySeries[day - 1]` into `ySeries[day]` therefore overwrites that day's maximum with the day before. The intent, per the "last bar would not be plotted" comment, was only to fill the extra closing slot that a bar chart needs. A second weakness is that the copy depends on which record happened to come last, rather than on the size of the series.

I'll anchor the copy to the end of the series. When there are at least two slots, the final slot takes the value of the one before it. This works however many records fell in range. I'm assuming `days` holds the slot count here, which still needs a check. The sibling histogram code needs the same fix using `Y.Length`. The sort comment should stop claiming the last record is the latest. A test over 9 and 10 March should expect 4000, 8000, 8000.